The firing tests drive the bolt carrier through scripted calls: they attach its block and reload states in turn and invoke the bullet emitter by hand. That bypasses the carrier's own behaviour, so nothing checks that a real pull and release throws out the old round and chambers a new one. We want the tests to work the carrier the way a player does, and to verify that a second trigger pull fires again.

Today PullCarrier moves the bolt carrier through AttachBlock, AttachReload, AttachBlock and Attach, and calls BulletEmmiterObj.Emmit, OnMagazin or OnZatvor itself through the back and forward delegates. ControlPull and LoadAndFire wrap it. Because the helper calls those emitter methods directly, the carrier's CheckState never has to move the round itself, and the firing tests only assert one shot and 29 left in the magazine. I plan to replace all three helpers with one, PullCarrierAndTrigger. It sets the safety to single, drags ZatvornayaRamaObj to its stop and releases it, then pulls the trigger, so the carrier's own logic has to eject, feed and chamber. For that to work, the test setup needs the carrier's travel laid out: blocked and reload bounds, plus the positions past the magazine lips and the ejection point.

Every strip sequence that called ControlPull now needs the new helper, and that includes the AKS-74U one. The AK test should pin the carrier back in attached and the emitter in zatvor with 28 left after the first shot. It should also check that no second shot happens on its own over the following frames. For the AK-74, the AKS-74 and the AKS-74U, PullTriggerAgain lets the trigger go and pulls it again. The tests then expect FireCount of 2 and 27 rounds left.